The report's graph code converts its time values to decimal by hand at each division that sets the axis range and the sample spacing. The time values feeding these calculations now come in as decimal, so those conversions are just clutter. They should go, and the axis scaling and sample spacing must stay exactly as they are.

Today the axis setup divides endTime by timediv, and xSamplingSpan by timediv, with an explicit (decimal) cast on the left operand. timediv is 6000, 360000 or 8640000 depending on the unit, and the results (endTimemin and xSamplingMinSpan) need fractional values. The comment's example is 1000 / 6000 ≈ 0.167 min. Since the related changes elsewhere probably make these operands decimal already, the casts add nothing and read as if integer division were still a risk. I will drop them rather than add casts or conversions in other places.

The real hazard is the opposite case. If endTime, xSamplingSpan or timediv is still an integer type, dropping the cast silently turns this into integer division. endTimemin would then truncate, which breaks the "9分以内" branch and the label pitch, and xSamplingMinSpan would become 0. I need to confirm the declared types before relying on this. A test should pin down that an endTime below one timediv yields a nonzero fraction, and that a 1000 sampling span in minutes gives about 0.167.